The mouse and zoom handling code in the picture control is hard to read. "No action" is tested with a bare 0 in several places. The flag set on double-click has a name that does not say what it means. `ChangeScale` takes a parameter called `action` that is really a wheel delta, and a misspelled `postion`. Locals such as `xwidth`, `yheight` and `changevalue` hide their purpose, and there are redundant temporaries and casts. I want this code cleaned up so its intent is obvious, with no change in behaviour: panning, moving, double-click handling, centering and zoom snapping must work exactly as they do now.

The control keeps the current tool in `CurrentAction`. It prefers a nonzero `currentActionPrivate`, and callers compare the result against the literal 0 to mean "idle". That comparison sits in three places: the getter, the pan condition in mouse move, and the check that switches the cursor to `SizeAll` over the current area. A reader has to know that 0 is "no action". I replace each literal with `PictureAction.None`. Because the comparisons are against an `int`, that name has to be an integer constant equal to 0, not an enum member. I should confirm how it is declared before relying on it.

The double-click flag `mouseClickOrDouble` is set only in `OnMouseDblClick`. It is read and cleared in `OnMouseUp`, so that the up event after a double click only resets `_mouseDownButton` and returns. The current name suggests "click or double", which is wrong. `afterDoubleClick` says exactly when it is true. It is private, so the rename stays inside this class. The field and both uses have to change together.

`ChangeScale` is public, and its first argument is a signed wheel delta. Only its sign matters: a positive delta multiplies the zoom by 1.25, a negative one by 0.75, and zero returns early. I rename it to `delta`, fix `postion` to `position`, and call the multiplier `zoomFactor`. Renaming public parameters does not affect positional callers, but any caller that uses named arguments would stop compiling. That probably does not exist, but I should search the project for it. In the centering method, `xwidth` and `yheight` are really target scroll values: the image point minus half the visible extent in image pixels. `scrollX` and `scrollY` describe that. The clamp to the scroll bar minimum and maximum, after `SetScrollBarVisibilityAndMaxMin`, stays as it is.

The small simplifications are equivalent by construction. `e.Location` is the same point as `new Point(e.X, e.Y)`, so the mouse-down grab offset and `MoveStart` compute `_mouseDownPosition` identically. In the fit-floor calculation, the left operand is already cast to `double`. Dropping the second `(double)` on `imageSize.Width` and `imageSize.Height` still gives floating-point division, so the 80% floor is unchanged.

I considered doing more, such as turning the action ints into a real enum or merging the duplicated grab-offset code in mouse down and `MoveStart`. Either would touch other code or change the structure. I keep this to naming and literals so it can be reviewed as behaviour-neutral. Sibling cleanups elsewhere follow the same approach: clearer loop variable names, clearer handler names, and `Keys.Enter`/`Keys.Escape` in place of 13 and 27.

Tests should pin down behaviour through the values the comments already give. Starting from 0.9, one positive notch snaps to exactly 1, not 1.125. At zoom 2 with width 800, centering on x = 1000 sets the horizontal scroll to 800, clamped to the bar limits. With a client of 800×600 and an image of 2000×1000, a requested zoom of 0.2 is raised to 0.32. A mouse-up that follows a double click clears `_mouseDownButton` and does nothing else. When idle, with the default cursor and the left button down, the control pans while a scroll bar is shown. With no action and the pointer inside the current area, the cursor becomes `SizeAll`.